The to-do ("doing box") case queries misbehave when the filter helper produces no SQL, for example when a user has nothing to query. They go on building and running a query from an empty fragment. In that case they should return an empty result instead of a broken query or an error.

In the node-name variant of the TYQ/KT doing-box query, the method takes the where fragment from GetTyqKtDoingBoxSqlByNodeName and goes straight on to build the main SQL, with separate branches for whether isReaded is set. The GH builder works the same way: it takes the string from GetGHDoingBoxSql and then appends a nodeName condition when one is given. If either helper returns an empty string, the caller still concatenates onto it. That probably yields malformed SQL, such as a dangling condition with nothing in front of it. I should check exactly when the helpers return empty; it is likely when the user has no relevant roles or nodes.

The fix is to stop as soon as the fragment is empty. The list method returns listCaseItem, which at that point should still be empty. The GH builder returns the empty string itself. I prefer this to having the helpers return a dummy always-false clause, because that would touch every caller. The GH change means any caller of that builder now gets an empty string back and has to handle it without running it, and I still need to check that. A test should cover an empty fragment giving an empty list, and a fragment plus a nodeName producing the same SQL as it does now.